The raw continuous readers, scale languages 996 and 997 over serial and TCP, accept a request message and a read delay but never send the request. That works for scales that stream their weight on their own. A polled scale that only answers a request, such as one expecting "S\r\n" or "W\r\n", never answers, and the read times out. These readers should send the configured request, wait the configured delay, and then read the reply, so polled scales work too.

Right now RawComContinuousScale documents that requestMessage and readDelay are "accepted but not stored" and that it never sends a request. ReadFromPort enables RTS and then reads lines until RegexPattern matches. The TCP continuous reader also goes straight into its read loop. Against a scale that stays silent until polled, both wait until the timeout. The cleanest fix is to keep RequestMessage and ReadDelay as properties, write the request once before the read loop, and Thread.Sleep for ReadDelay only when it is positive. A null request means nothing is sent, so streaming scales behave as they do today. For serial the write has to come after RtsEnable is set. I am not adding a separate polling class, because the constructors already take these parameters.

For tests, I am turning the TCP 997 fact into a theory. One case streams every 100 ms with an empty request. The other never streams (every = 0) and answers only "S\r\n", so it passes only if the request is actually written. The serial theory gets a 996 case with every = 0 and "W\r\n" to pin the same behaviour with a regex. I still need to check how an empty base64 request is decoded, whether to null or to an empty array. An empty array would mean a zero-length write, which probably does no harm.